The logging in the Chartboost ad callbacks (initialization, interstitial load/cache/close, rewarded video load/cache/complete/close, and video display) spells out the fully qualified `UnityEngine.Debug.Log` on every call. This adds noise to otherwise short handlers and makes them harder to scan. It probably also differs from how logging is written elsewhere in the ad code. I'd like these callbacks to use the plain `Debug.Log` form. Every log message, and the order of log calls and ad-manager calls, must stay exactly as it is, so nothing changes at runtime.

Each Chartboost delegate handler in this class writes a log line and then sometimes does real work. `didInitialize` caches an interstitial and a video ad. `didCloseInterstitial` tells `Manager.AdManager.OnInterstitialClosed`. `didCompleteRewardedVideo` sets `rewardedVideoCompleted` and reports `OnVideoAdFinished`. `didCloseRewardedVideo` reports `OnFailedToDisplayAd` when the video did not complete, then resets the flag. Every one of these handlers qualifies the logger as `UnityEngine.Debug.Log`. Nothing is broken. The qualification is just verbose and repeated in nine places, and it buries the short bodies.

The fix is to drop the namespace prefix and call `Debug.Log` directly. One alternative is to route these calls through a shared logging helper. That would change where messages go, or at least add a layer, and this is only meant to be a readability cleanup. Another alternative is to leave the qualification in and accept the noise. I prefer the short form.

The real risk is name resolution. I need to confirm that within the `FenteRel.Advertisement` namespace, plain `Debug` resolves to `UnityEngine.Debug`. That requires either `using UnityEngine;` or an alias at the top of the file. If the file also imports `System.Diagnostics`, the name becomes ambiguous and compilation fails. If some type named `Debug` is declared in `FenteRel` or `FenteRel.Advertisement`, it would take precedence and silently bind to something else. I'll check the usings and search the project for a conflicting `Debug` type before changing anything. I don't expect to edit anything outside these handlers.

The format strings, the concatenated messages, and the argument order all stay exactly as they are. The statement order also stays the same. That matters most in `didCloseRewardedVideo`, where the log precedes the check of `rewardedVideoCompleted` and the reset. A test therefore only needs to pin down that the project still compiles, and that triggering each callback produces the same log text as before. The same `AdManager` notifications with the `AdProvider.Chartboost` argument should also still happen, and the rewarded-video flag should behave as before.